Seconds played just before a level load never reach the synced play time. After a scene reload, the next cloud sync reports less time than was actually played. The saved game's played time should include every second, across level loads.

Today MyRealTimePlayed keeps `counted`, the realtimeSinceStartup up to which time has been added, as an instance field. Awake sets it to the current realtime. When a level loads, a new copy wakes and resets `counted`, so any time after the old copy's last count is dropped. I plan to make `counted` static so every copy shares it, and to drop the reset in Awake. A flush when the old copy is destroyed would also work, but it depends on teardown order. A shared field is simpler and loses nothing by design. Since it starts at 0, time from startup counts too.

The field now outlives a scene, so TestBase has to reset it to 0 before each test. The test starts with 6000 seconds stored locally and in the cloud. It plays about 20 seconds, probably via the Frames helpers, then calls Application.LoadLevel and plays about 5 more. After that it syncs and asserts that the cloud save reports 6025 seconds.